The map model no longer builds against the shared localization, data and scheduling APIs, which other models have already moved to. It still uses the old language-type enum, the old named mod argument on save and delete, and the old schedule enum and character-scheduling call. Bring it in line so the project compiles and map text, saving and travel dispatch keep working. Callers should be able to move to a location without passing the transfer flag. Also, the region-reference scan over function arguments never matches "MapRegion" parameters, so region references in triggers are missed. Fix that.

The shared layer has changed under MapModel. The other models now tag LanguageData with an integer taken from LocalizationType, for example (int)LocalizationType.Item and (int)LocalizationType.Knowledge. They also use the single DataType naming. MapModel still assigns LanguageType.Map to LanguageData.Type and passes LanguageType.Map to LoadLanguageData and SaveLanguageData. It passes modProjectID: to DataManager.Save and DeleteDir, compares leaderWork.Schedule against ScheduleType.None, and calls CharacterModel.ScheduleChr with ScheduleType.Exploration. None of these match the current signatures, so the file does not compile.

For the language type I'll follow the other models and write (int)LocalizationType.Map everywhere the map or region text is built, loaded or saved. That covers the build-pack text map, the per-mod load, the placeholder region text created when ChildMap has no entry, the new location and region text, the template region text and SaveLanguageData. I'd rather not add a local constant or an overload that takes the enum. The other models all cast inline, and one convention is easier to grep. The save and delete calls only need the argument renamed to modID:. The values stay the same.

Scheduling needs more care. The schedule check becomes DispatchType.None. Dispatching to travel now means ScheduleChr(chrID, (int)DispatchType.Travel, -1). I read the third argument as "no particular target", and that still needs checking against ScheduleChr before I rely on it. The UnScheduleChr calls before it stay as they are. The MapGenerator using goes away, since nothing here should still need that namespace. If the build says otherwise, I'll put it back.

MoveTo gets a default of true for isTransfer. Some callers probably now move a character directly without knowing about the transfer flag. Treating a direct move as a transfer by default matches what the method name already says. stopNavigation already defaults to true, so both trailing flags become optional.

There is also a real logic bug in the two places that walk functionConfig.ParamList. They test paramConfig.Equals("MapRegion"), which compares a FunctionParamConfig object to a string. Unless that type overrides Equals in some way I don't expect, the test is always false. The branch that handles MapRegion arguments with ValueType 0 never runs, so region references inside trigger arguments are skipped. What it means to check is the parameter's declared type, so it should compare paramConfig.ArgType with "MapRegion". Both copies of the check need the same fix. Otherwise one path still misses references. The existing bound check, ParamList.Count greater than arg.ParamIndex, stays in front of the lookup.

A test should cover several things. A function whose parameter has ArgType "MapRegion" and a ValueType 0 argument must now be picked up by both scanning paths. LanguageData created for a new location, a new region or a missing region entry should carry (int)LocalizationType.Map in Type. Saving and deleting a location should land under the owning mod's ID. Dispatching a character for travel should leave them scheduled as travel. Calling MoveTo with only the location and region should behave like a transfer.